Throughout the WPF screens, handlers that act on a selected grid or list row first copy SelectedItem into a throwaway local and only then type-check or cast it. It is noise that makes these handlers harder to read. Each check should act on SelectedItem directly, with no change in behavior.

In this file, mnCancelar_Click and AbrirTitulo each read GridContas.SelectedItem into a local named selectedItem. They then pattern-match that local against EvreVik.ViewModel.classTitulosReceber and return early if it fails. The local is used nowhere else, so it adds a line and a name and does nothing. The same habit appears across the project under names like c, o, x, d, drv and CliSelecionado, feeding either an `is` pattern or an `as` cast followed by a null check. I want to fold the read into the check so each site reads the property once, inline.

I keep each site's existing form: `is` patterns stay `is` patterns, and `as`-plus-null-check stays that way. That keeps the edit mechanical and easy to review, instead of converting everything to one style. Behavior is identical. SelectedItem is read once per check either way, and a null or wrongly typed selection still returns early or shows the same message. The one thing to confirm at each site is that the removed local has no later use. The other files need the same treatment, and there is nothing new for a test to pin down beyond the existing handlers still working.